Callers and comments still refer to the "list every request" page by the bare number (pageType)14, and urgencies by casts like (urgency)2. That makes the meaning unclear and fragile if enum values move. Callers should use the named members instead.

The pageType enum already defines all = 14, but the request-tab comment in BusinessLogicLayer and other callers still write (pageType)14. These include WindowAddNewRequest's readAll call and the test helpers. The enum comment even says the window reads it "by number". Tests build urgencies with (urgency)1 and (urgency)2. The Excel import checks raw ints against 1..2 and 1..4. None of this is broken, but a reader has to know the numeric layout to see what is meant. If the numbers ever shift, nothing catches it.

I am replacing the casts with pageType.all, urgency.A and urgency.B. In the import, the bounds become named comparisons, processType.EmergentInTheFactory through EmergentOutOfFactory and urgency.A through D. That probably keeps the same range, but I should confirm those members carry 1, 2, 1 and 4. In this file only the comment changes, so it matches. The enum comment and the using directive follow. Existing tests, such as the one asserting a single request under (pageType)14, should still pass once their casts become the named members.